When a file's row cannot be written to the primary Catalog during a transparent-batch run, its Catalog_Temp row in the batch database is still deleted afterwards. The failure appears in the log, but the only record that could let the file be catalogued later is gone. A failed catalog insert should leave its temp row in place. Only rows that were actually inserted should be cleared. This applies to both the MDB and SQL catalog paths.

In InsertPrimaryCatalogforTransBatch_MDB, the loop over dtTemp opens cnMDBCatalog, builds insQry, and tries the insert. If that fails, the two error branches only write the trans connection string, the batch connection string and the query to the log, and then execution falls through. At the end of each row, the retry region always calls DeleteCatalogTempforTranspBatch_MDB for the row's ID, and calls it once more if the first attempt fails. So a row that never reached Catalog loses its Catalog_Temp entry all the same. I also see that iretryCommand is not reset at the top of each row. It is probably carried over from the previous row, so a later row could start with fewer retries than it should.

I'll add a per-row flag, bRowInserted. It starts true when the row begins, and I clear it in the two error branches that log the failed query. The final delete then runs only when the flag is true, and since the retry call sits inside that same condition, it is skipped as well. I prefer this to moving the delete into the success path, because the insert has several nested branches and a single gate at the end keeps the existing retry-delete shape intact. I'll also set iretryCommand back to 0 at the start of each row. InsertPrimaryCatalogforTransBatch_SQL needs the same flag: it should be cleared in its stored-procedure catch and in its query-failure branch, and its final delete should be gated the same way.

A test should force the catalog insert to fail for one row. It should then assert that the Catalog_Temp row for that ID is still present and that Catalog has no row for it, while a row that succeeds is still removed from Catalog_Temp.